The `AnalyticalDemandLoadCalculationDetailsData` proxy, like its duct, pipe and air-system siblings, has no way to be created with a native pointer and a choice between taking ownership and holding the object only weakly. Its cleanup code also calls helpers whose names (`vgt`, `sqf`, `vgs`) say nothing about what they do. Wrappers should be constructible in either mode, and disposal should read clearly.

Right now the disposal path frees `m_pOwnedObject` in one of three ways. It deletes it directly. Or it hands it to a `DiscardedObjectsHospice` when `vgt()` returns a non-null owner. Or it destroys it when `vgs()` allows it. Nothing in this class sets `m_pOwnedObject`, and nothing fills the weak pointer `m_wpRefObject` from a native object, so callers have no clean way to build a proxy that either owns its data or only observes it. I'm adding an internal unsafe constructor. It takes the native pointer and a `bool owned` marshalled as U1. It creates a fresh `DemandLoadWeakPointer` and either stores the pointer as owned or calls `assign` on the weak pointer. It ends with `GC.KeepAlive(this)`, which is probably there so the proxy isn't collected and finalized while it is still being set up. Only the owned case puts anything where cleanup will free it, which matches what the sibling proxies document.

The three helpers are shared by every proxy, so renaming them to `getHospiceOwner`, `getDiscardedObjectsHospice` and `canDeleteUnmanagedObjects` means changing each call site in the same pass. The per-type helpers such as `oxq` keep their current names. A test should check three things. An owned proxy frees or hospices its object on dispose. A non-owned proxy never frees the referenced object. A null pointer passed as owned is handled without a crash, which still needs a look at the delete branch.